In the shop scene built for tests, a menu still counts as open after it closes, because its object stays active. Menus also start active before anything shows them. As a result, Escape/back does not close the open menus one at a time and then reach the exit, the way it does in the game. Menus should start hidden, appear when shown, and be hidden again once their closing animation ends. Separately, the scene builder cannot give several objects the same material instance, which the shop's rooms need so their materials are shared.

Today the `Menu` helper builds an object with an Animator, CanvasGroup and `Menu` component. Its "IsOpen" clip carries only opening events: `LockGUI` at the start and `UnlockGUI` at 0.25. The object is created active, and nothing ever deactivates it. `MenuManager.ShowPreviousMenu` decides what to close by looking at which menus are active, so every menu built here looks open to it, closed or not. That is why the back button goes wrong.

I'll give the closing side of "IsOpen" a `ResetObject` event at 0.25, which is probably where `Menu` hides itself. I'll also build the menu inactive, since `MenuManager.ShowMenu` activates it when shown. That mirrors how the real menus behave, rather than special-casing `ShowPreviousMenu`.

One edge case is event order on the same clip. The change-clothes menu fires `LookBackHumanForEdit` when it closes. That has to come before the hide, so in the scene file I'll move it to 0.15, ahead of `ResetObject` at 0.25. The info pop-ups use a different parameter, "Open", so they get their own builder with the same `ResetObject` and inactive start.

For materials, `Mesh(params string[])` runs every name through `Mat`, so each object gets its own fresh material. Rooms need to share one instance. I'll add an overload taking `Material[]` that assigns them directly to `sharedMaterials`, and have the string version map names through `Mat` and delegate to it, so current callers behave the same.

Tests should check the following:
- Escape closes a pop-up only while it is up.
- Escape then closes the stacked menus in turn: changeClothes, questMenu, settingsMenu, LevelUpMenu.
- After each close, that menu's object is inactive, and no CMS action has started.
- Only InGameMenu and OnTopMenu remain.
- A final Escape starts "Exit".